The Lync process watcher setup misspells its polling-interval local as "quieryInterval", and the provider manager's map helper is spelled "GetInitilizedProviderMap". These typos make the code harder to read and search. They should be spelled correctly without changing behavior.

In StartLyncProcessWatcher, the local that holds the 5-second polling interval is named quieryInterval. It is declared and used only inside this method, where it is passed to GetProcessQuery. Renaming it to queryInterval is purely cosmetic. The value, the management scope and the event wiring all stay as they are, and the comment about the 5-second delay still holds. Nothing outside the method can see the local, so no other code needs updating.

The same cleanup covers the provider manager's private GetInitilizedProviderMap, which becomes GetInitializedProviderMap. Its callers and the comment that names it need renaming in the same pass. While I'm there, I'll inline the throwaway temporaries for the activated provider and the ContextListener, which keeps the logic identical. A full build would confirm nothing still refers to the old names. The existing tests for the watcher and the provider registration should pass unchanged, because behavior doesn't move.